Content authors have no way to try a published quest on a live account without wrecking that Keeper's real progress. Developers need to be able to open a Developer tab in Settings, load the published quests, pick one (for example "Level 1 · The Butcher's Balance"), acknowledge that shared world changes are not rolled back, and have the quest prepared. They then need a single action that finishes the test and puts the original Keeper back. This should only be available to accounts the server lists as developers. The server's end-to-end test should cover the whole flow.

The end-to-end server test currently signs in a fresh Keeper, has them talk to Marta, edits the quest title while her offer is open, queues a grant and a relocation, and ends by opening Settings and quitting. Nothing exercises a developer workflow, and a newly generated user like "server" plus a GUID fragment would not be a developer anyway. So the run must grant that right on the server side. My approach is to write the generated user name into the server's data/developers.txt before playing. That file is probably what the server reads to decide who may test. In the finally block I delete it next to restoring quests.json, so no later run or test inherits developer rights.

The script picks up where it already opens Settings. It clicks Developer, checks for the "Developer quest testing" heading, loads the published quests, selects Level 1, ticks the acknowledgement about shared world changes, and saves the original Keeper while preparing the quest. At that point the active-test label should appear, and I print so the screen is captured. Then it finishes and restores, checks for "Original Keeper restored.", and prints again before quitting. The tab, the acknowledgement gate, the snapshot, and the restore path all have to exist in the client and server, and I still need to check those against these exact labels.

The screen indices matter. The existing prints make up screens 0 to 2, so the two new prints become screens 3 and 4. The new fact asserts four things. Screen 3 shows the tab button reading "Testing · ACTIVE" along with the active label. Screen 4 shows the button back as plain "Developer" along with the restored message. Together these pin down that the tab's state flips on and back off. The 300 timeout stays unchanged, and I should confirm the extra steps still fit within it.